Changing the connection mode outside the Title menu starts the switch timeout clock immediately. A switch that is simply waiting to reach Title can therefore time out before it ever begins. The timeout should only count from when the reconnect actually starts in the Title menu.

Right now SelectMode resets every step flag, clears lastSwitchError, and sets switchStartedUtc to the current UTC time. The log message says Photon will reconnect in the Title menu, so the real work happens later. If the player picks a mode somewhere else, the timeout counts time spent just waiting to get to Title, and the switch can be marked as failed before it has had a chance to run. The fix is to stop stamping the clock in SelectMode and let Tick start the clock once it is in Title. I still need to check that Tick really sets switchStartedUtc exactly once per switch when it enters Title. It must not stamp it on every frame, or the timeout would never fire.

I'm leaving the early return unchanged: choosing the current mode, or calling before Initialize, still does nothing. The doc comment needs updating to say that Tick restarts the clock in Title. A stale switchStartedUtc left over from an earlier switch must not be read before Tick resets it. That probably depends on the step flags guarding the timeout check, and I should confirm it. A test should select a mode outside Title, wait longer than the timeout, then enter Title, and check that no timeout is reported and that the clock starts on entry.